When a subscriber is copied on the address screen, the list shown on that screen is not pre-selected for the copy, although it is for a newly inserted subscriber. A copy that is not stored yet should also land in the list the address screen shows, so it does not end up outside the current list.

Right now, when the subscriber list table is filled, each row's SubsL_Select value is read. The row whose SubsL_GUID matches currentList is forced to selected only when FormOpenState is formOpenState.Insert. A copy probably opens the form in a different state, so that check misses it. The copied record is still unsaved, but it is not tied to the list the address screen shows.

Rather than adding another open state to compare against, I want to test whether the record itself is new. That means FormOpenState is Insert, or CurrentRow.IsNew, or CurrentRow.Row.RowState is DataRowState.Added. For a subscriber that is already stored, the row is unchanged or modified and IsNew is false, so editing still respects the saved selection. I should check whether CurrentRow can be null here. A test should copy a subscriber on the address screen, save it, and confirm that it belongs to the shown list. It should also confirm that editing an existing subscriber does not add it to that list.